The dock panel painter, which draws panel captions, tabs and caption buttons in the Office styles, still calls helper routines whose single-letter names (a, b, c, d) say nothing about what they draw. It also routes the default Office colour scheme through an unclear converter and declares its horizontal tab background override against a dock-specific tab alignment type. It should call the shared, descriptively named glow and config-button drawing routines, use the default scheme value directly, and use the standard Windows Forms tab alignment, so that it stays readable and in step with the other Office painters.

Today the painter does its work through helpers nobody can read at a glance. The inner and outer glow fills behind selected and hot captions and tabs go through Janus.Windows.UI.Dock.JNSCP.a and .b. The caption config-button states go through officePainter.a, .b, .c and .d. When the colour scheme is Default, it resolves it with Janus.Windows.UI.JNSCB.a(VisualStyleManager.DefaultOfficeColorScheme). None of these names say which visual they produce, so checking whether a hot caption really gets the outer glow means opening every helper.

The colour-scheme code in Janus.Windows.UI.Internal is moving to assign VisualStyleManager.DefaultOfficeColorScheme straight into the active scheme, with no JNSCB.a wrapper. I want this painter to match, so the Default case resolves the same way everywhere. That only holds if DefaultOfficeColorScheme is already an OfficeColorScheme value. I still need to confirm its declared type, and whether it can itself hold Default. If it can, officeColorScheme would stay Default, and the later scheme lookups would have to cope with that.

For the glow fills, I am switching to the shared Janus.Windows.UI.JNSCP class instead of the Dock-local one. The former .a becomes DrawInnerGlowBackground, used for the selected state. The former .b becomes DrawOuterGlowBackground2, used for the hot state and for the white glow drawn under a clip region. I considered keeping the Dock-local class and only renaming its members. But that leaves two copies of the same drawing code in two namespaces, and they would drift apart. The argument order (graphics, rectangle, glow colour, highlight colour) must line up with the shared signatures, and I will check that before relying on it.

The config-button calls need the most care. Both the former .b and the former .d map to DrawConfigButtonPressed. The former .a maps to DrawConfigButtonChecked, and .c maps to DrawConfigButtonHot. One pressed call sits in the caption-area branch and the other in the button-bounds branch. Before merging them I have to confirm that b and d really drew the same pressed look. If they differed, for example one clipped to the caption shape and one not, merging them would subtly change the pressed appearance of one of those buttons. The call that fills captionBounds also becomes DrawConfigButtonChecked, and I should check that this is the intended look for that caption state.

The DrawTabHorizontalBackground override now takes System.Windows.Forms.TabAlignment instead of Janus.Windows.UI.Dock.TabAlignment. An override has to match its base declaration exactly. So the base painter's abstract or virtual method, any sibling painters, and every caller that passes an alignment all need to use the same type, or the build breaks. Any code that compares the alignment against the dock enum's members has to switch as well. If the two enums number their members differently, a cast left somewhere would pick the wrong edge.

A test should render a dock panel in an Office style with the scheme left at Default. It should assert that the resolved scheme equals VisualStyleManager.DefaultOfficeColorScheme. It should also snapshot the caption, tab and config-button drawing in the normal, hot, pressed and checked states, and in the selected state, against the current output. That catches any pressed-state or glow mismatch. A further check should draw tabs at each alignment to confirm the edge-dependent shapes still land on the right side.